The angle helpers on GameControl are named and commented as if they work in radians, but both take and return degrees. A comment even has to warn about this. Callers in the gun, rock spread and shot smoke code are misled by the names. The helpers should be named and documented for what they actually do, with behaviour unchanged.

RadiansToVector passes its argument straight to Quaternion.Euler, which takes degrees, and rotates Vector2.right. That is why a comment has to say "despite the name". VectorToRadians returns Atan2(x, y) times the literal 57.29578f, which is degrees measured clockwise from +y: up gives 0, right gives 90, left gives 270. When x is negative it maps into 0 to 360. So the problem is naming only. I could fix the math to match the names instead, but every caller (PlayerGun, Rock.FireSpread, Shot's smoke rotation) feeds the results into Euler angles, so renaming is the smaller, correct fix. I'll rename to degree-based names and swap the magic constant for Mathf.Rad2Deg. The old comment becomes unnecessary.

Every call site and the PlayerGun comments need updating. Other callers probably exist and still need a check. The existing ShopTests assertions should carry over unchanged under the new names. Those are 90 degrees giving (0,1), and up, right and left giving 0, 90 and 270. Together they pin down that behaviour is identical.